Loading a saved list of equipment effects from XML loses data. The first EquipmentEffect entry in the ArrayOfEquipmentEffect document never makes it into the loaded list. Position and rotation values also do not survive a save and reload on machines whose culture uses a comma as the decimal separator. For example, 0.5 is written as "0,5", which breaks the comma-separated "x,y,z" format and either throws or yields wrong vectors. Saving and then loading effects should give back every entry with the same vectors, whatever the system's regional settings.

The list loader calls ReadStartElement("ArrayOfEquipmentEffect") and then loops on reader.ReadToNextSibling("EquipmentEffect"). After ReadStartElement, the reader is normally already positioned on the first child element. ReadToNextSibling moves past the current node to the next sibling with that name, so the first EquipmentEffect is skipped. It would only be found if the reader were still on a whitespace node before it. My fix checks the current node first with IsStartElement("EquipmentEffect"), which also calls MoveToContent and so steps over whitespace. If the first child is some other element, I fall back to ReadToNextSibling. If there are no children, nothing is read. After each entry's ReadXml, I advance with ReadToNextSibling. That step probably depends on where EquipmentEffect.ReadXml leaves the reader, so I need to check that it stays within the sibling level and doesn't consume the next entry.

The vector problem is a culture mismatch on both sides. WriteXml formats position and rotate with string.Format("{0},{1},{2}", ...) under the current culture. The existing comment already warns that a comma decimal separator breaks PaseVector3. PaseVector3 splits on ',' and calls float.Parse, also under the current culture. Changing the delimiter would break every file already written. Passing CultureInfo.InvariantCulture to both the format and each float.Parse keeps the "x,y,z" shape and makes "." the decimal separator everywhere. The misleading comment also needs updating. Files already saved under a comma culture with fractional values stay ambiguous and will need re-saving.

A test should serialize a list of several effects and load it back. It should assert that the count matches and that the first entry is present, both with and without indented output. A second test should set CurrentCulture to a comma-decimal culture and round-trip fractional values such as 0.5 and -12.25. It should check that LocalPosition and LocalAngle come back unchanged.